The scripts carry leftover clutter that makes them harder to read and maintain. Many MonoBehaviours define an empty Main method that nothing needs. Some boolean checks compare against a local variable that always holds true, where a plain condition would do. A few names, such as BL for the loading icon's rectangle, say nothing about what they hold. Casts that add nothing, and unused using directives, make it harder to see what the code does. I want this noise cleaned up across the scripts. Fade, popup, loading-icon and input behaviour must stay exactly as it is.

In CurrentGameData, OnGUI sets a local bool BO to true and then tests BlackOut == BO before raising ColourAlpha.a. CheckforNewStuff does the same before its two waits: one for the new-character popup, one for the hat unlock tied to lapis. Comparing a bool against a constant true gives the same result as testing the bool itself. So I can test BlackOut directly and drop the local, and the fade-in and both wait loops behave identically. The rect named BL is the loading icon's draw area in the bottom-right corner, so I'll name it loadingIconRect. Its size and position math stays the same.

The empty public Main method on this class, and the same stub on the other behaviours, does nothing and is probably never called. Before I delete it I still need to search the project for any SendMessage or Invoke that uses "Main", to confirm no caller exists. The same kind of cleanup applies elsewhere. Some casts to Component or ParticleSystem add nothing, because transform, collider and particleSystem are already reachable directly. Some literals are cast needlessly, such as (float)0 and (System.Single)0. Equals(other.name, ...) becomes ==. Explicit null initialisers on serialized fields can go, as can the Boo.Lang and UnityScript.Lang usings. A parameterless constructor that does nothing can also go. InputManager's mouseobsolete flag really tracks whether a keyboard player has joined, so I'll rename it to say that.

None of this should change behaviour, so the checks are regression checks. Setting BlackOut should still fade the overlay in, and clearing it should fade it out. CheckforNewStuff should still wait while BlackOut is true before showing either popup. The cursor should lock only when no "Key_" controller is present. Everything should still compile once the usings are gone.